The hero manager scene in the test host opens with only the HeroManager and the deck window. It has no hero list, no detail window, no side windows and no popups. Tests that go from the lobby to the hero manager therefore cannot browse owned heroes or open one to read its stats, skills and equipped items. They also cannot level up, enchant, sell or inspect items. The scene should carry the full list and detail view, wired the way the game's scripts expect, so that hero-management flows can be driven and checked end to end.

Right now "scHeroManager" is registered through Scene with typeof(HeroManager) and the single extra name "DeckWindow". The per-name branch builds IapSample and DeckWindow roots and falls back to a bare Root for anything else. Nothing sets HeroManager.heroDetailObj or HeroManager.heroList. As soon as the hero scripts reach for the list, the detail window or a popup, they find empty references. No test of hero browsing can even get past ToHeroManager, which waits until a HeroList exists in the scene.

The scripts reach each other through serialized fields and arrays, not by searching. HeroDetailWindow keeps leftWindows and rightWindows, and it probably indexes them by LeftSideType and RightSideType. BasePopup keeps popupList, which it probably indexes by HeroManagerPopupType. Each side window points back to the item info window, the detail window or the hero view. So a bare root per name is not enough. I add a "HeroDetail" name to the scene and handle it with a dedicated builder. The builder creates the objects under the HeroManager object and fills in every cross-reference. A generic Root with components could never express that wiring, and it is specific to this one scene anyway.

Order in the arrays is the part most likely to go wrong. The left side has the hero view first, then item level-up, item enchant, hero level-up and item sell. The right side has equip info, then item info. The popups go skill detail, item detail, buy skill point, notice and sell. The notice entry is a plain node with no component. I have to check each order against the enum it stands for, because a swap would open the wrong window without any error. The hero view object carries HeroViewWindow together with the base info, skill point, attribute, item slot and skill slot components. The tests look each of these up directly, and they live together on that one view.

The objects also need to be real children and not separate roots. Tests decide which item button belongs to which window by walking up the parent chain to the window's transform. So a small Child helper creates the object and reparents it with SetParent(parent, false). Grids need room to lay out their items, so each SmartGrid gets a 600 by 600 RectTransform. The material grids of the item level-up and hero level-up windows get six empty slot children. Those windows probably fill existing slots by index instead of spawning them. Whether six covers the largest material set the windows use still needs a look.

Beyond this file, the hero scripts may need small fixes once they actually run under the host. The skill detail popup, for one, probably needs its UI refreshed after initPopup. I'll deal with those where they surface instead of working around them in the scene setup.

Tests should pin down the whole path. A new player is given heroes and an equipped item on the server account, logs in, and taps through to the hero manager. The list should show the owned heroes and not an unowned one. Opening a hero's detail should show the expected hp label and description. The skill grid should hold the expected number of skills, and the first item slot should carry the equipped item's uid. Further cases for level-up, enchant, sell and the refusal dialogs would exercise the side windows and popup ordering I'm wiring here.